Opening the "Reporte Concentrado 2.0" screen fails immediately: the form throws a not-implemented error instead of showing anything. It should show the same per-division concentrated report as Concentrado X División, always as the detailed list of found RFCs, with export available.

Today xLNP180010 is a bare Form whose constructor throws NotImplementedException. It only declares the Article, Modulo, DeleteFile, SendMail and OriginType properties that callers set. xLNP110101 is about to become a working division report. It has a grid filled on load from CLS_ReportesDivisionBAL().Concentrado using Article, Modulo, OriginType and Detalles, plus an export-to-Excel button that honours SendMail and DeleteFile. The 2.0 report is that same report with no detail or totals choice, so duplicating the grid, the load handler and the export logic would be wasteful.

I'll make xLNP180010 derive from xLNP110101 and, in its constructor, fix Detalles to ConcentratedReport.Detallado. The properties it declares now are all declared on the base, so I drop them, and callers that set them keep compiling. Detalles is probably a settable property on the base that still needs checking. Whatever the menu passes for Detalles must not override the fixed value. A test should open the 2.0 form for BLAL and get the same detailed rows per division as xLNP110101 in detailed mode.